Continuous autofocus in the scanner can stop for good. When a focus cycle finishes inside the 250 ms gate in OnAutoFocus, no new cycle starts, so the preview can stay blurred and barcodes stop reading. Focusing should keep cycling until the camera stops.

Right now OnAutoFocus only starts the next focus cycle when the callback passes the 250 ms gate. A callback that arrives inside that window falls through and nothing happens. That silently ends the focus loop. The doc comment on PauseAutoFocus even treats this as the pause mechanism, but nothing ever resumes it, so the stall is permanent. I want the gate to delay a cycle, not drop it. I don't want to remove the gate, because that would chain focus requests as fast as the camera answers.

So the early case gets an else branch. It waits the 250 ms and then calls OnAutoFocus again with the same success and camera, and by then the gate should let it through. I'm rewording the PauseAutoFocus comment so it says focus goes on until the camera stops.

I still need to check what happens when that delayed call runs after the camera has been stopped or released, since Release now frees the camera source. The try in that path probably absorbs any failure, but I want to confirm it. A test should show that a cycle ending inside the window still leads to another focus request afterwards.